Tapping Done on the workout edit page runs its own copy of the validation and save logic, separate from the page's existing save routine. Its background task updates the busy indicator, navigates back and shows alerts off the main thread, and it never clears the page's unsaved-changes state. Done should validate, save and leave the page the same way the existing save does.

Today Done_OnClicked casts BindingContext to WorkoutEditViewModel and alerts if there is no warmup time and no exercises, or if WorkoutName is blank. Otherwise it starts a Task.Run that calls SaveWorkout, clears WorkoutRepository.TrainingWorkoutTag, sets BusyIndicator.IsRunning, and then pops or alerts, all from a worker thread. It also skips ResetIsDirty. The page already has a private async Save that calls CommitChange and ResetIsDirty and then does its UI work through Device.BeginInvokeOnMainThread, so I make the handler async void and just await Save(), rather than fixing threading inside a second copy.

Save checks for exercises by looking for ISupportCanDelete items in ExerciseList.ItemsSource. I change that to the view model's rule, no warmup and NumOfExercises == 0, so a warmup-only workout still saves, and I read the context before that check. I still need to look at whether Save clears TrainingWorkoutTag the way the Done path did. A test should pin down that an empty workout with no warmup and a blank name each raise an alert and do not save. It should also check that a valid save pops the page with the dirty flag reset. The "WorkoutEditDone" event now logs once Save has finished.